Code across the app reads the active set list through several differently named host accessors: GetActivePlaylist, GetCurrentPlaylist, GetPlaylist and GetCurrentSetList. Callers should read it through one consistent accessor, so bindings, dialogs, panels and the editor plainly act on the same list.

SongBindings asks the service for the set list in three places. The constructor links the starting list by hand, passing null as the old one. The property getter reads the list afresh on every access and throws ConfigurationException2 when there is none. OnSetListChanged swaps from the old list to the new one. All three call GetActivePlaylist. Other consumers use GetCurrentPlaylist, GetPlaylist or GetCurrentSetList. I want every caller to go through GetCurrentRack, so the question of which list is current has one answer.

I keep each call site's behaviour as it is and change only the accessor. The getter still reads fresh on each access and does not cache. The null check and its exception stay. The hand link at construction still passes null. The same swap applies to ItemPickerDialog3, ItemSelectionDialog2, ProgramNumberOptionsView, SongListPanel and SetListEditor. I still need to check that GetCurrentRack returns null when there is no active list, since several callers rely on that null check. A test should confirm that the bindings follow a switch of set lists and that the missing-list case still throws.